The comments in the ControlEventList partial class files say the shared static fields (m_calendarInfo, m_mainForm, m_searchStringEvents, m_searchFieldEvents, m_processingInProgress, m_synchronizer) are declared in "ControlEventList.7.cs". That name tells a reader nothing about what the file holds. The comments should point to a file whose name says it contains the class's shared state.

Each partial file of ControlEventList keeps a commented-out copy of the static fields it uses. Next to each copy is a note saying the real declaration is in ControlEventList.7.cs. These notes are only for people reading the code, but "7" gives no hint of what that file is for. Anyone chasing where m_calendarInfo or m_processingInProgress is defined has to open the file to find out. The shared declarations are probably being moved into a file named for their role, ControlEventList.SharedState.cs, so every pointer has to follow them.

I will only change the comment text. Each line stays commented out, because uncommenting one would declare the field twice in the partial class. The type and field name on each line stay as they are. The same wording appears in several files, in this one for the variables region and near m_processingInProgress, and in another for m_synchronizer, so I will search the project to catch every copy. No test is needed for a comment change. I only need to check that the renamed file really declares each listed field and that the project still builds.